Several source comments in the drawing code point readers at documents and section numbers: `HATCH_SECTIONS.md`, `DRAWINGS.md` §Hatches & graphics, `FORMAT.md` §Instrument and §Wetlines, `model.cs` §Materials & structure, "divider values §6", and bare § numbers in other files. These references tie the comments to outside texts and numbering. A reader cannot resolve them from the code, and they go stale when the documents move or are renumbered. The comments should explain themselves without these pointers. Their technical content has to stay exactly as it is, and no code behaviour may change.

The doc comments on `MaterialHatch` and `MaterialDrawingResult` describe real things. `Axis` splits a solid band into periods along its long direction. `Join` is a `(group, end, inverted)` tag. The alignment to a loop turns the generator's pattern by a base angle. The result carries `DropLines`, `Fills`, `HidePolygons`, `Graphics`, `Membranes` and `Seams`. Interleaved with that content are citations of external documents and section numbers. I want these comments to stand on their own, because a citation that cannot be followed adds nothing, and it misleads once the target changes.

I'm removing the citations rather than rewriting them into some other linking scheme. Another scheme would just recreate the same dependency on outside material. The surrounding prose already carries the meaning. For example, "(`align: layer`)" stays, since it names the actual setting value the reader will meet. "(divider values §6)" becomes "(divider values)", keeping the concept and dropping the number. The quoted phrase "drawing-side orientations, only if the drawing wants" stays because it explains why `Seams` exist. I only drop the `FORMAT.md` §Wetlines source it was attributed to. Likewise "(the drawing's, cutter findings and all)" stays without its `FORMAT.md` §Instrument label.

The edge cases are grammatical. When I cut a citation from the middle of a sentence, the sentence still has to read cleanly. The `Graphics` line loses its parenthetical and has to flow straight into "— fully carried on the WetLine". The opening of `MaterialDrawingResult` becomes "its own materials table." followed by a new sentence. Line breaks get reflowed where a citation disappears. The same cleanup applies across the other drawing files: `DrawPart`, `DrawSymbol`, the silhouette records, `ViewGraphics`, `MaterialStandard` and the Standards tag section. Each one drops §-numbers and document paths while keeping its explanation. In the silhouette comment, "§8.5.4's normal assignment" becomes "the normal assignment" so the sentence still has its article.

Nothing executable changes. Signatures, including `Joins` and its condition, stay as they are, so there is no behaviour for a test to pin down. A build confirms the comments still parse as XML doc and plain comments. A search for "§" and ".md" across the drawing sources shows whether any citations remain.